The data types project does not build. Code elsewhere uses operatory section types for late and departed patients, a "none" choice on the open-window action list, Vanco card and EFT payment types, a patient-responsibility adjustment type, and a temporary-password login type, but the enumerations lack these members. They need to be added so everything compiles and existing stored numeric values keep their meaning.

OperatorySectionType currently has only the five flag sections, with All defined as their OR (31). The appointment data class switches on Late, Departed_Not_Late and Departed_Scheduled to compute a sort order, so those members must exist. They need values that do not clash with the existing bits, so I take the next powers of two: 32, 64 and 128. I leave All as the OR of the original five sections. The doc comment already says a later section is excluded from All unless its bit is ORed in, and these three seem to be arrival and departure states used for ordering rather than board sections. Any filter that tests against All still needs a look to confirm it should ignore them.

For the other enumerations I append members at the end so existing implicit values do not shift. I give the two Vanco payment types explicit values, 8 and 9, because payment types are probably persisted by number. I still need to check that Transfer and the members before it stay below 8. PatientResponsibility, the extra None on the open-window list, and TemporaryPassword (5, after Professional = 4) follow the same append-only rule. Tests should check that the project compiles, that the new flag values are 32, 64 and 128, that All is still 31, that the Vanco values are 8 and 9, and that the Description texts resolve.